Filtering the maintenance-procedure grid does not work on the procedure-name and probability columns. Typing a filter into either column does not match rows the way the visible text suggests. Both columns should filter on the same text the user sees, like the other columns already do.

The filter method chooses its behaviour by matching the column key with StrEquiv. It handles "NAME", "APPLICABLE_ITEMS" and "APPLICABLE_ITEMS_BY_NAME", but not the "PROCEDURE_NAME" and "PROBABILITY" keys. Those two probably fall through to whatever the method does for keys it does not know. I don't want to write new matching logic for them. I add each key as an alternative to an existing branch. "PROCEDURE_NAME" shows mp.Name, so it joins the "NAME" check, which upper-cases the name and tests Contains against the filter. The "APPLICABLE_ITEMS_BY_NAME" branch already builds a probability string from the actions, so "PROBABILITY" joins that branch.

One point needs a look. The comment in that branch says it builds the list in the actions' own order. The sorted actions list, ordered by SortActionsByProbabilityDescending, is a separate variable. If the column shows probabilities in sorted order, a filter whose text spans two entries could match differently from what the user sees. Tests should check that a name substring matches through "PROCEDURE_NAME" and that a probability value matches through "PROBABILITY". A case-insensitive test is also worth adding, since the filter is compared against upper-cased text.